When the rate tag mapping service returns null, the code that builds the rate tag list fails once it tries to append the transportation title. A null mapping result should behave like an empty list, so the title tag is still added and checkout keeps working.

Right now the method awaits `rateTagService.MapRateTagsAsync(rateTagCodes)` and assigns `s?.ToList()` to `rateTags`, so a null result leaves `rateTags` null. The `RemoveAll` call uses `?.`, so filtering out the "ci" and "wr" codes (trimmed, case-insensitive) survives that. But `rateTags.Add(new RateTag {Title = title})` has no such guard, so it throws whenever the title from `transportation?.GetText()` is not blank. The existing comment even admits the null case is not guarded past `RemoveAll`, and says the code after it assumes a list.

I could add more `?.` operators, but that would silently drop the title tag. I'd rather default to `new List<RateTag>()` at the assignment so every later use sees a real list, and update the comment to match. The leftover `?.` on `RemoveAll` is now redundant but harmless. A test should stub the mapping service to return null, supply a non-blank title, and check that the result holds exactly one tag carrying that title.